On the playlist edit page, the media library panel and template panel are not wired up to their view models, so they do not work as part of the editor. When an AI-generated image or video is imported into the library, the media list does not show the new item until the page is reloaded. Users also have no way to pick files from disk and add them to the library from this page. Adding media to the screen and initializing the preview also leave the canvas stale. The editor should keep the library list and the canvas in sync with these actions.

Right now the page constructor wires several view model callbacks to RefreshCanvas (InitQtAction, OnWidgetChangedCallback, PopupPublishAction), but MediaAddedToScreenAction and OnInitPreviewAction are left unset. So when media lands on the screen or a preview initializes, the canvas is not redrawn. ImportFileAction only runs MediaListControlViewModel.ImportFiles on a background task and returns the first media. Nothing tells any list view model to reload. In fact, the MediaList and TemplateList controls get no DataContext assigned here, so they have nothing to bind to.

I'll have the page hold one MediaListControlViewModel instance as a readonly field and set it as MediaList's DataContext. That way the page itself can call OnRefreshList after every import. Creating a fresh view model at each import site would refresh an instance no control is bound to. TemplateList gets a TemplateListControlViewModel whose CanvasHost is the edit view model, so templates can act on the current canvas. ImportFileAction becomes async: it awaits the background import, then refreshes the list back on the UI thread before returning the media. The refresh has to run after the await, not inside Task.Run, because the list is bound to the UI. I also wire the two missing callbacks to RefreshCanvas. OnInitPreviewAction takes an argument, so it uses a discard lambda, the same way OnWidgetChangedCallback does.

For manual import I add a click handler that opens a multiselect CommonOpenFileDialog. If the result is not Ok it returns early. Otherwise it passes FileNames to ImportFiles and refreshes. The import runs synchronously here. That is probably fine for a few files, but a large selection may block the UI, which is worth a look. The XAML needs a button hooked to this handler, and that still needs checking. A test should confirm three things: the library list contains the item after an AI import, cancelling the dialog changes nothing, and adding media to the screen triggers a canvas refresh.